The three repeat-rotation test buttons (button8, button4 and button9) freeze the whole test window while they run. Each one drives the grab-rotate axis 200 times with one- and three-second pauses, and button4's own comment puts the pauses alone at 400 seconds. During that time the window cannot repaint, respond or be moved, and nothing stops the same button from being clicked again. The window should stay responsive while a run is in progress, and the clicked button should be unavailable until its run finishes. The motion sequence itself must not change.

Each of the three handlers runs a counter from 0 while it is below 200. On even passes it calls `idAxis.Axes_V_Rotate` on `DriverAxisNameHXFX.Axis_GrabRotate` with a target of 0 and speed 100, then sleeps 1000 ms. On odd passes it calls the same method and sleeps 3000 ms. In button4 the odd target is 60, so the axis swings back and forth. In button8 and button9 both branches target 0, so only the pause differs between passes. All of this runs directly in the click handler, on the dispatcher thread, so `Thread.Sleep` and the motion calls block the message loop for the whole run.

The cause is simply where the work executes. The last argument to `Axes_V_Rotate` is `true`, which probably means the call waits for the move to finish. If so, the call itself blocks as well as the sleeps. That rules out the lighter fix the code seems to invite, which is making the handler async and swapping `Thread.Sleep` for `Task.Delay`. The dispatcher would get free time between passes, but it would still stall during every rotation. A `DispatcherTimer` has the same problem and would also turn a plain loop into a state machine. I prefer to lift the whole loop, unchanged, into `Task.Run` and await it from an `async void` handler. Event handlers are the accepted place for `async void`, and moving the loop verbatim keeps the order of calls, the targets and the pause lengths exactly as they are now.

Once the handler returns control to the dispatcher, the user can click the same button again and start a second loop, which would interleave commands to the same axis. So before starting, I disable the button through `((UIElement)sender).IsEnabled`, and I re-enable it after the await. The code after the await resumes on the UI thread through the captured synchronization context, so touching `IsEnabled` there is fine. I use `sender` rather than the named fields so the same three lines work unchanged in all three handlers. I add a short comment in each handler explaining the pool thread and the disabled button. The loop goes inside the lambda, and I keep button8's comment on the even and odd pauses and button4's comment on the 400-second total.

There are edge cases to check. `idAxis` will now be used from a pool thread. I need to confirm the driver object has no thread affinity and does not touch WPF objects internally. Other handlers in the window, such as `Button10_Click`, still run synchronously and can still be clicked while a loop runs, which could send commands to the axis concurrently. That needs a look, but it is outside this task. Closing the window does not stop a running loop, so a run continues after the window is gone. If `Axes_V_Rotate` throws inside the task, the await rethrows it in the handler, the line that re-enables the button never runs, and the exception surfaces as an unhandled exception on the dispatcher. I should check how the app handles that case rather than assume it is fine.

Only these handlers change, plus a `System.Threading.Tasks` using. `System.Threading` stays because `Thread.Sleep` is still used inside the lambda. No XAML change is needed because the handler signatures only gain `async`.

A test should pin down four things. The window repaints and accepts input while a loop runs. The clicked button is disabled for the whole run and enabled again afterwards. A second click cannot start a parallel run. The sequence of `Axes_V_Rotate` calls is unchanged: 200 calls with the same targets and alternating 1 s and 3 s pauses. A fake axis that records its calls would make that last check practical without hardware.